The UI test classes each carry their own copy of the same small helpers: a reflection lookup of a form's private controls, open-and-show, click-a-button, pick-a-list-row, and a parameterised row insert through SqlServerCe. DailyReportTests keeps its own connection field and a Run helper that takes raw Insert SQL with @p0, @p1 placeholders. Other classes do the same job with their own variants. The copies drift apart, and each file has to import SqlServerCe or Reflection itself. The test classes should share one set of these helpers, so seeding a row reads the same way in every test.

DailyReportTests creates a SqlCeConnection on MCP.cn() in SetUp and keeps it in a field. A private Run method builds a SqlCeCommand from a hand-written Insert statement and binds its ParamArray values to @p0, @p1 and so on. The two tests seed t_patient, t_billing, t_purchase_register, t_email_list, m_email_group and m_area this way. InventoryTests has its own Insert with the same @pN scheme, plus C, Open, Press, Pick and Value. PatientFlowTests has an Insert that takes the table name and then alternating column names and values, plus its own Ctl, Pick and Preview. That makes three near-identical data helpers and two or three copies of the form helpers, each slightly different.

The cause is that the TestSupport module never offered these helpers, so each class grew its own. I'm moving them into TestSupport as public module members: Ctl, Open, Click, PickRow, Listed, Count, and probably Insert and Value as well. Every test class then sees them without qualification. For inserts, the PatientFlowTests form is the one worth keeping: the table, then alternating column names and values. The statement and the parameter names come from the column names, so no caller writes SQL text or counts placeholders. The raw-SQL @pN form is the other choice, but it splits each column from its value and invites off-by-one slips in long column lists.

In DailyReportTests this removes the conn field, the connection creation in SetUp, the Run helper and the SqlServerCe import. SetUp keeps only UseScratchDatabase. The seeding calls become Insert calls with the same tables, columns and values. The date columns get the Date `day` itself, which keeps the parameter type the old AddWithValue binding used, and the numeric literals stay numeric. The MySql import stays, because SyncSendsEachNewRowOnce still counts server rows through MySqlHelper.

One edge case is the four inserts with no placeholders, into t_email_list, m_email_group and twice into m_area. Their constant strings now go in as parameters. That should make no difference to what lands in the table. Another is the connection string: the shared Insert should use the same database as the scratch setup. PatientFlowTests used Conn_String while the others used MCP.cn(), and I need to confirm both point at the scratch file UseScratchDatabase prepares. Pick also changes shape. PatientFlowTests matched text in any column, so its callers now name a column index for PickRow. That means checking that column 5 of lv_t_optom_1 and column 6 of lvPatientList really hold the MRD number.

These are tests, so the check is that both DailyReportTests cases pass as before. The daily report mail should still appear in MailDir with both workbooks. The sync test should still send each new m_area row to the server exactly once. The refactored InventoryTests and PatientFlowTests should also compile against the shared helpers and keep passing. That shows the shared Insert writes the same rows each class's private helper used to write.